On levels 4 to 9, buying the second checkpoint does nothing useful. The coins are spent, but the player is not revived at or taken to that checkpoint. On levels 10 to 15 a purchased second checkpoint flies the player there by drone, and the first checkpoint works on every level. The second checkpoint on levels 4 to 9 should behave the same way: hide the player and fly them by drone to the checkpoint they paid for. Today players on those levels lose coins for a purchase that has no effect.

CP_Position1 handles revival for a purchased second checkpoint. It checks flags for levels 10 to 15, and when one of them is true, along with isHealthCheckpoint, it hides the player's first child MeshRenderer. It then finds the matching drone component (for level 15, CheckPointDroneL15_) on the Player's "Colli_" child and calls OnClickEnableDrone. No branch handles isL42nd through isL92nd, so on those levels the method falls through and does nothing. Its doc comment says this outright, on the assumption that drones exist only for levels 10 to 15. That assumption is wrong for what we need: levels 4 to 9 probably already have their own drone components, CheckPointDroneL4 through L9. The chkdroneL4..L9 fields suggest the first-checkpoint path uses them, and those drones can carry the player to the checkpoint.

I could write a separate drone or a teleport for the second checkpoint on these levels. Reusing the level's existing drone is simpler and keeps the flow identical to levels 10 to 15. So I'll add six more else-if branches to the same chain, for isL42nd through isL92nd, each guarded by isHealthCheckpoint. Each branch hides the renderer the same way, looks up CheckPointDroneL4..L9 on "Colli_", and calls OnClickEnableDrone. The doc comment also needs rewriting so it describes the new behaviour and no longer says nothing happens.

I still need to check how each L4..L9 drone decides where to set the player down. If it only knows the first checkpoint's position, the player will land at checkpoint one, not two. The comment will say the drone carries the player "to its checkpoint", and that depends on how the drone is configured. I also need to confirm the isLx2nd flags are set when the second-zone purchase goes through the "CanvasCheckPoint2" panel. Since the branches form an else-if chain, only one flag should be true at a time.

The test for the bought checkpoint should gain a case for level 9 with zone "2". It touches "CheckPoint2", clicks btnYes on "CanvasCheckPoint2", and then asserts that the camera follows "Drone9" and that the player mesh is hidden. The existing cases for level 9 and level 10 on zone "1" stay as they are.